In crossing spans (start ≥ finish), the backward step mfe never returns index 0. Stepping back from index 1 jumps straight to polySize - 1. The walk then skips the first polygon vertex. Stepping back should visit 0 and wrap only when the index goes below 0.

The doc comment says that in a crossing span, mfe works on a decremented index. Branch B then replaces that index with polySize - 1 whenever it is 0 or less. Index 0 is a real vertex, so it should survive. With the current test, a decremented 0, which probably comes from idx 1, is pushed to polySize - 1 as if it had fallen off the list. Vertex 0 is silently skipped. The documented example still holds: polySize 8 and idx 0 give 7, because the decremented value is then -1. The fix is to change the bound in branch B to strictly below zero and to update the comment's wording to match. The non-crossing branch, which wraps to finish, is left as it is.

A test should use a crossing span, for example start 6 and finish 2 with polySize 8. It should pin down that idx 1 yields 0 and idx 0 yields 7. Callers that may have compensated for the skipped vertex probably need a look.